Every config-parameter control refers to the members of BaseVar.ParamType and BaseConfigParam.eValueType by its own old name. The result is a spread of labels such as VT_NEW, VT_USER, VT_CONFLICT, LISTCONFPARAM and RANGECONFPARAM, which do not match the names the rest of the controls use. Please bring this control in line with the shared, descriptive member names: ListConfigParam and RangeConfigParam for parameter types, and None, GuiValue, DeviceValue, ProgramDefault, OutOfRange and Invalid for value types. Behaviour must stay the same, and the project must keep compiling alongside the sibling controls.

This control does two jobs. In its value-setting code, it checks caller.GetParamType() against LISTCONFPARAM and RANGECONFPARAM, so that list parameters get their code converted to a display string and range parameters get their enabled state applied. SetValueType returns early for VT_NEW. It gives VT_USER, VT_OFF and VT_DEFAULT the blank status icon and takes every other value's image from BaseConfigParam. It treats VT_CONFLICT and VT_INVALID as the invalid states that get reported to cPanelParent. The sibling controls are moving to one shared set of names: ListConfigParam, RangeConfigParam, None, GuiValue, DeviceValue, ProgramDefault, OutOfRange and Invalid. Those are probably the member names the enums now carry, so the old names here will stop compiling.

I map each old name to the role it plays, not to how it is spelled. The early-return value becomes None. The three blank-icon cases become GuiValue, DeviceValue and ProgramDefault, matching how the other controls group them, so the fall-through cases keep giving one icon for all three. The invalid pair becomes OutOfRange and Invalid. The order of the two inside the || does not matter. The list and range checks map directly to ListConfigParam and RangeConfigParam.

The rest of the method stays untouched. That covers the icon lookup, the tooltip from GetToolTipText and the cPanelParent handling. Other files still referring to the old member names also need updating, and I should search the solution for leftovers. A test should pin three things. None leaves the icon unchanged. Each of the three normal value types shows Blank_StatusIcon.bmp and does not trigger invalid handling. OutOfRange and Invalid both reach cPanelParent.